The audio controller's SoundPlay API is being simplified, and the page-scrolling component still calls it with the older interrupt and overrideVolume arguments. Its page-change and edge-of-list error sounds need to go through the current signature so the project compiles. The page-drag sound should stay at half volume, and the error sound should keep its default volume.

In ScrollPage, the drag-end handling calls AudioController.Instance.SoundPlay twice for each direction. When the page index moves, it plays DragAudioName with interrupt: true and overrideVolume: 0.5f. When the index cannot move any further, it plays ErrorAudioName with interrupt: true. Both calls run only when eventData is non-null, so internal calls from UpdatePages stay silent but still raise OnPageChanged. SoundPlay is changing so that it no longer takes interrupt and names its volume parameter volume, probably because other callers such as CoinsWindow are being moved off interrupt in the same way. These named arguments will stop compiling.

I'll pass volume: 0.5f where overrideVolume: 0.5f was, so the drag sound keeps its level. I'll drop interrupt from all four calls rather than adding an overload to keep it. I still need to look at the new SoundPlay to see whether a rapid second drag now layers its sound over the first instead of cutting it off. I'll keep the eventData null guard and the OnPageChanged ordering as they are. A test should check that a drag past the first or last page plays only the error sound, that a successful drag plays the drag sound at 0.5, and that UpdatePages plays no sound but still fires OnPageChanged.